SmartCardPinPolicy cannot be created from C# with `new SmartCardPinPolicy()`. The only way to get one today is to wrap an existing native reference, and only this assembly can do that. Users need a public parameterless constructor that activates a fresh instance of the runtime class, as other activatable Windows.Devices classes provide.

Today SmartCardPinPolicy has only the internal constructor that wraps an existing native reference. `_objRef_Windows_Devices_SmartCards_ISmartCardPinPolicy` simply returns `this.NativeObjectReference`. Nothing lets user code activate a new instance, so someone who wants to build a PIN policy and pass it to a smart card API has no way to do so. I am adding a public parameterless constructor. It calls the base activation constructor with `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation-factory reference `_objRef_Windows_Devices_SmartCards_SmartCardPinPolicy`, `IID_Windows_Devices_SmartCards_ISmartCardPinPolicy`, and agile marshaling. This is the same shape I am giving GattLocalCharacteristicParameters, PosPrinterPrintOptions and the WiFiDirect classes.

I still need to check that the `_objRef_Windows_Devices_SmartCards_SmartCardPinPolicy` factory reference and the `IID_Windows_Devices_SmartCards_ISmartCardPinPolicy` entry exist in this assembly. If they don't, I have to add them. A test should construct the object with `new` and confirm that setting and reading a property such as MinLength round-trips through the native object.